When a mask is picked up again after being dropped, its potency keeps growing. Rune bonuses get added on top of a value that already includes them. Re-equipping a mask should give the same potency every time: the base potency plus the bonuses of its runes, counted once.

When a mask is equipped, the code instantiates the prefab, then copies basePotency, maskIndex and runes from the pickup. It sets mask.potency from maskPickup.potency, and the loop over the four rune slots then adds bonuses for each non-empty slot. The pickup's potency probably holds the already-boosted value saved when the mask was dropped. If so, every pickup adds the rune bonuses a second time. The comment even says "stored potency", which hides this. The fix is to start from maskPickup.basePotency so the loop rebuilds potency from a clean base. I prefer this to subtracting bonuses at drop time, because base potency is already carried across.

The stat multipliers applied in that loop probably compound the same way, so they still need a look. I should also check how the drop path sets the pickup's potency. A test should equip, drop and re-equip a mask that has runes, and check that potency is the same each time and equals the base plus the rune bonuses. A mask with all slots empty should keep its base value.